The strategy startup log decides whether the group-order report mode reads "完全成交" or "部分成交" by casting `strategy.GroupOrderType` to an int and comparing it with 0. That hard-codes an assumption about the enum's underlying values. If the enum members are reordered or renumbered, the log will quietly print the wrong mode. The check should name the intended mode so the log always matches the configured setting.

Right now the log line that records a strategy's settings decides the group-order label with `(int)strategy.GroupOrderType == 0`. It prints "完全成交" when the value is zero and "部分成交" otherwise. This only works while the "exact fill" member happens to sit at zero. Nothing in the expression says which member is meant, so a reader has to go to the enum to understand it, and any renumbering would mislabel the log with no error. I will compare against `GroupOrderType.Exact` directly. The enum member shows what is meant, and the compiler checks it. I prefer this to keeping the cast and adding a comment, because a comment would not stop the numeric assumption from drifting.

Any value that is not `Exact` still maps to "部分成交", which is the same fallback as before. I should confirm that `Exact` is the member that currently has value 0. If so, output for existing configurations stays identical and only the expression changes. The other parts of this log line keep their existing logic. A useful test would configure a strategy with each `GroupOrderType` value and check that the logged label is "完全成交" only for `Exact`. It is probably also worth searching for other int casts on this enum that depend on the same ordering.